This file's using block has drifted. It imports many namespaces it no longer uses, such as BasisOrganizations resources, Core.Client.Data, UI bars, Settings and Trade.Client.Caches. It also refers to Trade.Common.Resources and Trade.UI.CustomUIElements.ActualQuantitiesCheck as plain namespace imports, though its code probably uses them as types whose members it calls directly. The file should build cleanly with only the imports it needs. That keeps the code readable and consistent with the same cleanup in sibling document windows.

The header begins with a pragma that disables CA1845, CA1863 and IDE0005. IDE0005 is the analyzer that reports unnecessary usings, so stale imports have been building up here without any warning. Among them are BasisOrganizations.Common.Resources, Common.DataViews, Core.Client.Data, Core.UI.Bars, Core.UI.CustomUIElements, Core.UI.Models, the two Core.UI.Settings namespaces and Trade.Client.Caches. I plan to drop those and leave the remaining imports and the pragma as they are.

The more delicate part is Resources and ActualQuantitiesCheck. They are probably classes rather than namespaces. If so, a plain using directive cannot import them, and the file's unqualified references to their members only resolve through a using static directive. I am making both of them using static. Sibling files are doing the same thing for Core.UI.Settings, so the pattern matches. The alternative is to qualify every call site with the class name, which touches much more code for no gain. One edge case needs a look: a static import can create ambiguity if a member name collides with a member of another imported type. I should check that every previously resolved identifier still binds to the same symbol.

The imports I remove have to really be unused here, including by extension methods. Removing a namespace that only contributes an extension method would quietly break a call, and the compiler flags it only if no other overload matches. There is no behaviour change, so the main check is that the project compiles. It is also worth spot-checking that calls to the Resources and ActualQuantitiesCheck members still resolve to the intended members.